The seed dropper in the seeds scene places its spawn marker only after it instantiates an item. As a result, each seed falls where the previous random position was, not at the newly chosen x. The scene test hides this because it checks the marker's position rather than the seed's. The test also never has the tomato collect a seed. I want seeds to drop at the x just picked, within the dropper's range. The test should prove that, and also show that the player picks the seed up and the ground plays the matching sound once.

In instaceitem, lugarx is rolled between deonde and aonde, and the item is instantiated from posicionador. Only after that does the marker move to lugarx. So the spawned seed sits at the stale position, and the very first one probably appears wherever the posicionador object started. The scene test asserts that item.posicionador is in the 158–179 range, which holds even while the falling seed is elsewhere. The fix in instaceitem is to move posicionador right after lugarx is rolled. The test then has to assert on the found "semente(Clone)" or "verde(Clone)" object itself.

With the seed landing near 158–179, the test's ground strip at x 0 and width 2 would never be hit. I move the colocadordeaudio to x 169 and widen it to 24 so it covers that whole range. The prefabs also need to behave like the real ones. semente gets the sementes component and sverde gets sementedopoder. Each gets a Rigidbody2D, a solid box and a trigger box, applied in one loop so the two prefabs don't drift apart.

Instead of nudging the seed up and stepping once, I place Fase1.tomate on the seed and run briefly. Then I assert the seed is gone, using Unity's destroyed-object check. That pins down that pickup works for whichever item type was rolled. The landing sound must have played exactly once: son1 for a "semente" tag, otherwise son2. Because the roll is random, the test accepts either clone name. It reads the tag to choose which source to check, and I should avoid checking the tag after destruction if it fails.